Several test classes each keep their own copy of the same helper that hooks Unity's log callback to collect the lines logged while an action runs. This duplication should become one shared piece so tests capture logs the same way and fixes land in one place.

Today DevConsoleTests, SaveJobsTests and AchievementsTests each define a private CaptureLogs(Action) that subscribes a LogCallback to Application.logMessageReceived, runs the action, unsubscribes in a finally block, and returns the collected condition strings. The analytics test DummyPlatformTraceStaysSilentWithoutShowLogs inlines the same subscribe, try and finally pattern. Four copies means any change to how logs are captured, such as recording log type, has to be made four times. I'll move the helper into a shared internal static class, Logs.Capture, under a Tests.Tools namespace, and switch every call site to it.

In the analytics test, the inline capture becomes a lambda around the DummyAnalyticsPlatform calls. The Assert.Empty check stays outside, so what it checks does not change. The System.Collections.Generic import in that file is no longer needed, and a Tests.Tools import is added. Unsubscribing inside finally must be kept, so that a throwing action, such as an Assert inside the lambda, doesn't leave a listener attached. The existing tests already cover this behaviour, so no new test is needed.